The physics demo tests cover the main path of each demo but leave several edge cases unchecked. A black hole that has its own body on the planets' layer could pull on itself. The "Maximum Height Reached" readout under Show Info could drift from the real peak. Clicking the floor, which has no body, could raise an error in the drag demo. A buoyant body told to stay active while unseen could sit frozen instead of falling. I want each of these behaviours pinned by a test so that a regression in the demos shows up at once.

The demo tests drive each scene through the host. In the black hole test the planet is absorbed near x 0.9 to 1.5. The projectile test checks that the clone is cleaned up after about five seconds. The drag test sinks a body and lets it rise, then drags a crate. None of them checks the corners a player can reach easily. My plan is to extend the existing facts where the scene is already set up, and to add one new fact for the buoyancy flag.

For the black hole, I move the "Blackhole" object onto DemoScenes.PlanetLayer and give it a Rigidbody with useGravity off. After half a second its position must still equal Vector3.zero exactly. Any self-attraction or self-absorption would move or disable it. I compare exactly, not with a tolerance, because with no other force acting, any drift at all means it is acting on itself.

For the projectile readout, I tap the Show Info control at (400, 40) and then fire again. I track the peak height above the launcher, taking the launcher as 0.2 on y, on every step until the projectile becomes kinematic, with a limit of 4 seconds. Then I find the drawn string that contains "Maximum Height Reached" and parse the number after the last ": ", with the " m" stripped off. A window of ±5% around my sampled peak allows for frame sampling without letting a wrong formula pass. Host.Drawn.First needs System.Linq, so I add that import.

For the drag demo, I tap a point 1.5 units along x from the floor's centre. The point has to be on the floor but clear of the body and the crate. After the tap, Host.Errors must be empty, which catches a null reference when the picked collider has no rigidbody. I put this before the crate drag so the crate's state is not affected. The new fact opens the buoyancy demo with TapGui(200, 80) and sets DeactiveUponInvisibiltiy to false on the body. I keep that spelling because it is the field's actual name. After half a second the body must not be kinematic and must be below y 1.5, so it has started falling from the very start. If any of these checks fail, the fix belongs in the demo scripts, and I will need to look at those.